Local variable names in the 2D puzzle view for mode 303 are misleading or meaningless, and the same naming problem appears in other view and controller classes. Examples: a counter-style name for what is really a tile position index, a parameter called pId that is actually a position, and throwaway names like cuidObj, ads and iifo in the object-swap event handler. This makes the sliding-tile adjacency logic and the event code harder to read and review. Rename these locals and parameters so each name says what it holds. Behaviour, including the debug log text, must not change.

In InitAllowData the view fills _tileAllow, which maps each of the 16 tile positions (0 to 15) to the list of positions it may swap with. Every block sets a local called cntTmp to the position number and then adds the list under that key. The name suggests a running counter, but the value is never incremented. It is simply set to each position index in turn. Reading the table, I have to work out that cntTmp means "the position whose neighbours follow", and that slows down any check of whether the adjacency data is right.

JudgeCanTileMove has a similar problem. Its parameter is called pId, but it is used as a key into _tileAllow, so it is the tapped position index and not an object or player id. It is checked against holeIdx through the allowed list. The debug line already says "tap pos idx:", so the log text itself admits what the value is. I'll call both the local in InitAllowData and this parameter posIdx. The same word used in both places ties the table keys to the lookup. The log message text stays exactly the same, and only the variable inside it changes. That keeps the output identical for anyone reading the logs.

In the "chg_object" branch of the event handler, cuidObj holds the room object created from eveData.msg, ads holds item 16 created by the item factory, and iifo holds the ItemInfo fetched for item 16. I'll rename them chgObj, itemObj and iInfo. I'm picking chgObj because it matches the action name, and because the equivalent branch in the event controller's terror-event handling gets the same name. roomObj keeps its name, since it already describes the RoomObjectInfo it holds. The order of calls stays the same: set the parent with worldPositionStays true, assign the position from roomObj.pos, attach the item under the new object at the fixed offset, assign itemInfo, then call NextEvent.

I'm only renaming and not restructuring. InitAllowData could clearly be generated from grid arithmetic on a 4x4 board, or written as a collection initializer. Doing that would change how the data is built, and it would need a careful check that every neighbour list comes out the same. The templeteN names are misspelled and redundant, but they are separate local lists, so I'm leaving them as they are to keep this change purely about the misleading names. A rename keeps the risk close to zero.

The edge cases are ones of scope only. Every use of each renamed local has to be updated inside its own block, and nothing may be left pointing at a stale name. The new names must not shadow a field. posIdx, chgObj, itemObj and iInfo probably don't collide with members of this class, but I need to check the class fields before settling on them. For example, I need to confirm there is no existing posIdx next to holeIdx. The other files in this cleanup follow the same pattern: tmpPopup becomes tutorialPopup, _pValue becomes fillRate, _bView becomes detailPopup, and test becomes hintContents or recordContents. Each of those needs the same in-scope consistency.

There's no new logic to test, so a test should pin down that behaviour hasn't changed. After InitAllowData, _tileAllow should hold 16 keys, each with the same neighbour lists as before. For example, position 0 maps to {1, 4} and position 5 maps to {1, 4, 6, 9}. JudgeCanTileMove should return true only when holeIdx is in the tapped position's list. Running the chg_object event should still leave item 16 under the new room object at the same local offset, with its itemInfo set. Beyond that, a clean compile is the main check.